Several screen test classes each keep their own private copy of the logic that reads a grid row's cell texts, and HistoricoGeralTestes spells it out inline. The copies have already drifted: one uses CStr, others use Convert.ToString. Row reading should be shared by all screen tests so it behaves the same everywhere.

Today ProcessoAdmTestes and FiscalizacaoTestes each declare a private Linha(iLinha) bound to their own frmTela. HistoricoGeralTestes, in one assertion, builds the same sequence inline from Grade(frmTela).Rows(0).Cells. The copies are not identical: FiscalizacaoTestes converts with CStr, and the others use Convert.ToString. The shared base class TesteTela already holds Grade and Coluna, which take the parent control as a parameter, so the natural fix is a matching protected shared Linha(oPai, iLinha) there, returning a String array. A private helper per class would repeat the problem, and an instance member tied to one form would break the existing pattern where every helper takes oPai.

Every call site then has to pass frmTela. I'm standardising on Convert.ToString. For strings it gives the same text as CStr, and for Nothing it returns an empty string. So I should check that Fiscalização's expectations of "" for blank cells still hold. Because Linha returns an array, the Take, Skip, Where and indexing calls keep working, and the existing assertions should keep pinning the behaviour with no new test needed.